A DLL such as IvueGX.XmlSerializers.dll is not updated when the server has a newer file version but the same size and timestamp. The installer should decide by file version, as it does for other executables and DLLs, so clients don't keep stale assemblies.

When a server file also exists on the client, the download check picks a comparison rule from the lowercased file name. It uses Contains(".config"), Contains(".xml") and Contains(".reg") to choose the size-and-FileModified rule, and Contains(".rtr") to choose the size-only rule. Because these are substring tests, "ivuegx.xmlserializers.dll" matches ".xml". That DLL is handled like a config file and never reaches the version comparison that DLLs and EXEs probably get further down. The same kind of false match could happen with any name that has one of these extensions in its middle.

The fix is to test the end of the name: EndsWith for all four extensions. Then only real .config, .xml, .reg and .rtr files get those rules. Plain names like app.config or foo.rtr behave as they do today. I'm keeping the existing ToLower before each test so that case handling does not change.

For the test, the ServerItem helper must copy a real assembly for ".dll" names as well as ".exe", so the file carries version info. The new case should use "IvueGX.XmlSerializers.dll" with a higher file version, the same size and the same time, and it should expect a download.